Loading a checkpoint from the lobby currently ignores the lobby's game mode. A Simulacrum checkpoint can be loaded into a Classic lobby and the other way round, which puts the run back wrong. Loading from a lobby should refuse a checkpoint whose game mode differs from the lobby's: nothing launches, the vault window stays open, and a warning names both modes. Loading from the main menu should still bring the run back in its own mode. Separately, with Artifact of Evolution on, the monsters' items after a restore should match the checkpoint exactly, not the saved items plus whatever the new stage hands out.

Right now BeginLoadFromLobby checks four things: that a snapshot was passed, that NetworkServer is active, that a PreGameController exists, and that HasMissingSurvivors is false. It never compares the lobby's gameModeIndex with the snapshot's gameModeName. A checkpoint from an InfiniteTowerRun can therefore be started in a ClassicRun lobby. The Simulacrum wave and enemy-item state would land in a run type that has no place for them. The fix is to resolve the lobby's mode name with GameModeCatalog.GetGameModeName and return false when it differs from snapshot.gameModeName. Returning false already means "window stays open", so the UI needs no new path. I'll log a warning that quotes both names so a host can see why nothing happened. I refuse the load rather than switching the lobby's mode to match. The lobby belongs to the host and may have other players in it, so changing its mode without asking would be wrong.

The Evolution bug comes from timing. The restore code currently calls GiveItems on the Evolution inventory, and sets the iterator, in the early run-restore step, before the restored stage starts. When that stage begins, the artifact grants its per-stage item on top. The checkpoint already counts that item, because it is saved after the stage start. So the monsters end up with one item too many, and the iterator has moved on from the saved value.

To fix it, I'll move the Evolution step into FinishRestoreOnStageStart, after the minions and devotion items are restored, so it runs once the stage has already handed out its item. A new RestoreEvolution clears the inventory first: it walks a copy of itemAcquisitionOrder and removes each item's full permanent count. It then gives back s.evolutionMonsterItems and sets the iterator. I take a copy with ToArray because RemoveItem probably changes itemAcquisitionOrder during the loop. I clear and rewrite the whole inventory rather than subtract the one item the stage granted. That way I don't depend on knowing exactly what the stage gave, and the result always equals what was saved.

Edge cases: EvolutionInventoryField yields an inventory only while the artifact is on, so the null check stays as it is. GetItemCountPermanent leaves temporary counts alone. That probably doesn't matter for this inventory, but it's worth a look. The doc comments on BeginLoadFromLobby and FinishRestoreOnStageStart also need updating to say that the game mode must match and that Evolution is restored at stage start.

The test should host an InfiniteTowerRun lobby with Evolution on, clear two stages, and assert the slot's wave index, enemy items, Evolution items, iterator, void coins and devotion items. Loading that slot from a Classic lobby should leave Run.instance null, keep the vault backdrop open, and log the warning. Loading it from the main menu should give an InfiniteTowerRun and the "Checkpoint restored" chat line. Ideally it also checks that the Evolution inventory matches the saved items exactly.